There is no test showing that an event filter built from the audit event record can be extended with more where-clause elements and still behave. After combining the original type filter with an extra condition under an And, the combined element should become the root. Element references should point at the right elements, and the filter should survive binary encoding as an extension object unchanged, with all its standard select clauses.

AuditEventTypeRecord.EventFilters.Build() gives an EventFilter whose first where-clause element is the type check. Callers extend it with ContentFilter.Push, passing operands as structure variants of existing elements. From how the operands come out, Push probably puts each new element at index 0 and turns the structure operands into ElementOperand indices. That means after pushing an Equals and then an And, the And is the root, source sits at 1 and the original type check at 2. Nothing pins this ordering down today. A change to Push, or to how operands are resolved, could quietly point a filter at the wrong elements or leave the root somewhere other than index 0, which is what servers evaluate first.

I am adding only a test, not changing behaviour. It checks that the root is the And, that its operand indices are 2 then 1, and that the filter encodes through BinaryEncoder.WriteExtensionObject and decodes back with IsEqual holding. It also checks that the select-clause count still matches Decoder.StandardFields.Length. The round trip is there to catch operands that are not fully resolved to ElementOperand and so would not encode cleanly.